The nested class inside ComponentGraphics that describes a drawn component's geometry is named `_c1b2_`, and its options type is named `_c1b6_`. Call sites and signatures that use these names are hard to read. Give both types meaningful names and update every caller so the project still builds.

Right now `FTComponent.ComponentGraphics._c1b2_` is a partial class spread over several files. Its summary says it describes the geometry of a drawn component. It contains the shape struct `_s2d_` and an options type `_c1b6_`. Callers build `_c1b6_` with seven boolean arguments and then set individual flags before passing it to GetRealExtent, Draw, DrawPolyLine, GetTangentPoint and the hit-test routine in this file. Based on that use, `_c1b6_` is probably a set of switches for extent and drawing, so I'll call it ExtentOptions. The outer class becomes LayerInfo.

This is only a rename, so behaviour stays the same. Every partial declaration has to be renamed together, or C# will split them into unrelated types. That includes the `using static` import, the fully qualified `new` expressions in FluidTools, the `List<...>` of hidden frames, and the static call to `_s2d_._f370d_`. The declaration of `_c1b6_` itself also needs renaming. I still need to search the whole project for any reflection or serialization that uses these names as strings. A clean build plus the existing rendering and extent tests should confirm nothing changed.